After an undo or a redo, the undo handler does not notify listeners that its state has changed. UI elements that depend on it, such as undo/redo buttons or menu items, stay out of date until some other change occurs. Listeners should be notified after every successful undo and redo.

The undo method restores IgnoringEvents to its previous value after running change.Undo, and the redo method pushes the change back onto _undoStack, probably after checking that there is something to redo, then restores the same flag. Neither method raises UndoHandlerChanged. That event probably already fires when changes are recorded. Undo and redo move entries between stacks, so anything that enables or disables controls based on whether undo or redo is possible goes stale.

I will raise UndoHandlerChanged, after a null check, at the end of each method, once IgnoringEvents has been restored. That way a handler that queries the handler's state or triggers new edits sees a consistent state. In redo, the event belongs inside the same block as the stack push, so nothing fires when there is nothing to redo. If Undo throws, the event is skipped, which matches the existing note that the flag is not restored in that case. A test should subscribe to the event and check that it fires exactly once per undo and once per redo, and not at all when there is nothing to redo.